The EdacsIpGroup view-model and nearby view-model code are full of casts that convert values to the type they already have. They clutter the code and trigger redundant-cast warnings. I want them gone so the code reads plainly, with no change at all in how groups are copied, selected or compared.

Today the EdacsIpGroup copy constructor passes copyGroup to its base as (ErrorModelBase). The SelectedVA lookup loop and the SelectedVA setter both apply "as VoiceAnnunciationUtilities.VoiceDataProgramInfo" before assigning to CurrentEdacsIPGroupModel.SelectedVA. Those casts only make sense if vAInfo and value are already VoiceDataProgramInfo, so removing them should still compile and behave the same. Related files have the same pattern: a loop variable already typed EdacsIpGroup gets cast again, AddChannel<EdacsIpGroupModel> has its result cast with "as EdacsIpGroupModel", and progOptions is cast to EclipseProgrammableMobileButtonModel before EclipseProgButtonsList is read.

I am dropping the casts rather than suppressing the warnings, because each one is plain noise. Two spots need care. For the base constructor call, I still need to check that the base class has no other constructor overload that copyGroup would match better without the cast. For the duplicate-GroupId check, removing the (object) cast in "edacsIpGrp != sender" only stays a reference comparison if EdacsIpGroup does not overload the != operator, so that needs checking. A test should confirm that a group is still skipped when it is compared against itself as sender, and that SelectedVA still resolves by name.